In the passive ability that splits its parameter list and hands temporary dice abilities to the enemy, two local names are confusing. The index loop uses an unusual counter name. A newly created temporary ability reuses the name `dice`, which is also the lambda parameter in the check just above. I want clearer, non-clashing names with no change in behaviour.

The splitting loop walks `splitIndex` with a counter called `a`. For each pair of neighbouring indices it takes the range of `floatList` between them into `splitParams`. The logic is fine, but `a` is an odd choice for a plain index. I am renaming it to the conventional `i` and leaving the bounds exactly as they are: `i < splitIndex.Count - 1`, with the start at `splitIndex[i] + 1` and the length `splitIndex[i + 1] - splitIndex[i] - 1`.

The bigger problem is in the enemy branch. The condition `TmpDiceAbilities.All(dice => dice.Id != diceAbility.Id)` uses `dice` as its lambda parameter. Inside that `if`, the result of `DiceAbility.Create(DiceAbility.AttachType.Tmp, ...)` is also stored in a local named `dice`. Having two different things called `dice` in neighbouring scopes is hard to read, and some compilers or analyzers may flag it. Renaming the local to `tmpAbility` matches its Tmp attach type. It also keeps it distinct from both the lambda parameter and `diceAbility`, which is still added to `diceAbilities` afterwards.

Both changes are renames only, so no other code needs to change. Any existing tests should pass unchanged. A useful test would check that a dice ability the enemy does not yet hold is added exactly once as a temporary ability.